Cloned fish AI strategies lose their configured maximum execution time. A copy of a say-message strategy falls back to the default limit instead of the one set on the original. Clones should keep the original's time limit so that copied behaviours time out the same way.

Right now the Clone method of SayMessageFishAIStrategy builds a new instance and copies over only m_KeysMessage, m_MonoBehaviour and ChangeAnimation. The target and the navigation client are left unset on purpose until Initialize runs. m_MaxExecutionTime is never copied, so the clone keeps whatever value the field starts with, probably a default from FishAIStrategyBase. As a result a cloned strategy can run longer or shorter than its source.

The fix is to add that field to the object initializer and to update the comment so it lists what gets carried over. A value field like this needs no deep copy. The same gap likely exists in PlayAnimationFishAIStrategy and FollowPathFishAIStrategy, so those clones get the same treatment. A test should set a non-default max execution time, clone the strategy, and check that the clone reports the same value.